After a tournament game, the next game started from the lobby still acts as a tournament. It shows "Spins Remaining" and charges the entry fee a second time. This happens because values handed to a scene at load time stay readable by every later scene until something else is loaded. Each value passed with a scene load should reach only the first scene that reads it. A tournament launch should still go through the splash screen into the game and count down its spins. The plain game that follows should behave like any other game, with no tournament and no second fee.

Right now `LevelLoader.getBool` and `getInt` use `TryGetValue`, so a pair such as `inTournament`/`tournamentId` stays in `values` until the next `Load` replaces the set. If the path from the tournament game back to the lobby and into a new game does not call `Load` with fresh pairs, the game controller reads the old flag again. It then treats the plain game as a tournament and takes the fee again. I want each pair to be consumed on read. Switching both getters to `values.Remove(k, out v)` does that and keeps the current defaults of false and 0 for a missing key. I prefer this to having every caller clear the flags or pass explicit `false` pairs. That approach depends on each scene transition remembering to do it, and the leak would come back the first time one forgets. I will update the header comment to describe the read-once contract.

The main edge case is a scene that reads a key before the scene meant to use it. If the splash screen looks at `inTournament` on its way to the game, it now takes the value away. That path still needs a look, and it may have to pass the pair forward. The same applies to any scene that reads a key twice, because the second read now returns false or 0.

Several tests in `AccountFlowTests` depend on the old semantics or overlap with this. `TournamentLaunchGoesThroughTheSplashScreenToTheGame` checks `LevelLoader.getBool("inTournament")` after the game scene is up, but the game has consumed it by then. I am moving that coverage into `GameControllerTests`. There, the tournament test should pin down the scene order Setup → SplashScreen → game. It should then start another game from the lobby and assert that no "Spins Remaining" label appears and the bankroll stays at 19500. The older LevelLoader and bankroll-token tests here come out too. I should confirm the token check is still covered somewhere.